Several UI tests in the video poker suite assert on internals rather than on what the player sees or hears. They check the sound library's master volume after toggling settings, the pixel width of a More Games button image, and the media source's playback clock after a two-second wait. These checks tie the tests to engine and asset details and probably make them brittle. The tests should keep covering the observable behaviour: settings labels, music start and stop, opened URLs and slider state.

Right now the settings test toggles music, sound and notifications. Along the way it asserts that UIManager.Soundy.masterVolume is 0 after sound is turned off, still 0 after Game.Boot, and 1 after sound is turned back on. The More Games test reads the texture width of ButtonGame0's Image sprite and expects 64. The media panel test waits two seconds, then checks that both panel.slider.value and source.CurrentTime fall between 1.9 and 2.1.

The master volume checks depend on how the sound library exposes volume. The texture width depends on which asset gets loaded. CurrentTime after a wait depends on how the source's clock advances during Game.Wait. None of these is the behaviour the tests are named for. The same behaviour is already pinned by what stays: the "[music] stop" and "[music] play" output, the (false, false, true) flags on PlayerManager, the settings screen text, the "<image>" label in the screen dump, and the slider staying in range. I prefer dropping these asserts over loosening them, because a looser bound would still couple the test to the same internals.

The same cleanup happens in other test files, where Pagination counters, a storage-versus-local config test, a balance persistence check and some hand-evaluator cases go, so I keep this file in line with them. After trimming, each test still needs to end with Game.NoErrors(). The slider-seek assertion should still check that setting the slider to 7 moves source.CurrentTime to 7, because that is a direct effect of user input.